The search and copy-options screens need to start actions on the commission price book screen, such as loading a book to copy, saving, deleting, applying common values and copying commissions. Its view interface does not offer these today. They should work through that interface, not the concrete form.

The view interface today only carries screen state, for example IsFillterByOption, which controls whether the connection-type flags act as a filter. The work other screens start (initialise, load a copy, save, delete, apply a retention rule and commission margin, copy existing commission) has no place on the contract. So a presenter that holds only the interface cannot start any of it. I will add the selected and chosen price book IDs, the copy's name, category and effective date, and those actions to the interface. The sibling price book view gets a similar set, but its signatures differ: an optional default-price flag, a copy-save flag, and a margin type with a decimal margin. Here the values are a retention rule ID and a double commission margin. That difference is why I am not pulling them into one shared base interface.

I will write the types fully qualified so the file needs no new using directives. The form that implements the interface probably already has methods of these names. I still need to check that they are public and that their signatures match exactly, including the return types of CopyPriceBookCommission and CopyPriceBookExistingCommission. Every test double of this view must also implement the new members. A test should drive the presenter through such a double and confirm that the copy and save calls reach the view.